When a stack-relative variable's base pointer matches none of the call-stack entries in the core dump, the translator quietly treats it as frame 0 and returns bytes from the wrong frame. Such addresses, like pointers whose target lies in no area, should produce no value instead of misleading data, so wrong values are not shown.

Right now stackFrameIndex starts at 0, and the comment says frame 0 is used both when BasePointer is 0 and when no call-stack entry's stack pointer matches. So a non-zero base pointer that matches nothing still resolves into frame 0, and the read looks valid even though it is wrong. I want the default to depend on the base pointer: 0 when BasePointer is 0, and -1 otherwise, so the first-match loop has to find a frame. The code after the loop probably needs to turn -1 into an AddressNotTranslatableException, and I still need to check that it does. The pointer-dereferencing helper has a similar hole. GetSectionFromIECPointer can return null, and DeRefPointer would then be called on null. I'll throw the same exception there too, so both cases fail the same way.

The test should check that a StackRelativeAddress with BasePointer 0x7FF0 and matching no entry yields an empty value, next to the existing out-of-area AddressOf checks.